Two startup tests in the app test class each carry their own copy of the same harness. That harness hooks Application.Idle to find the visible MainWindow, reads something from it, closes it, and runs the Bootstrapper under a safety timer so a start that never shows the main window cannot hang the run. The tool strip text is also gathered by a long expression that appears in both tests. The duplication makes the tests hard to read and easy to let drift apart. The tests should keep exactly their current behaviour and assertions, with each one stating only what it inspects on the main window.

At the moment the first startup test defines an Idle handler. The handler looks through Application.OpenForms for a visible form whose type name is "MainWindow" and returns early once it has already captured one. It then records the form, reads the private "presenter" field by reflection, joins the text of every ToolStrip item, and queues main.Close through BeginInvoke. The test then creates a System.Threading.Timer that calls Application.Exit after 120000 ms, subscribes the handler, runs the Bootstrapper, and unsubscribes in a finally block. The English-fallback test repeats the same structure almost word for word. The differences are that it guards on toolStripText != null instead of on the captured form, it reads the MonthlyGroupBox text instead of recording the form and its presenter, and the run sits inside a try block.

The scaffolding is identical apart from the single-shot guard. Only the observation differs, so I'll pull the scaffolding into a private static helper that takes an Action<Form> observer. The helper owns the Idle subscription, the visible-MainWindow lookup, the single-shot guard, the BeginInvoke close, the timer and the finally cleanup. I'll also add a small helper for the tool strip text so that the long LINQ join lives in one place. An alternative would be a base class or a fixture, but the tests run the Bootstrapper inline and some of them reset static state around the run. A plain method that each test calls keeps that ordering under the test's control.

The single-shot guard needs care. The first test guarded on its own captured form, and the second guarded on toolStripText. Inside the helper I'll keep a local form variable and guard on that, so the observer runs at most once no matter what it captures. This matters because Idle fires repeatedly while the close is still pending. The observer runs before the close is queued, so it still sees the window fully built.

The first test keeps its own shown variable and assigns it inside the observer, so its later assertions still work. The second test's call sits inside its existing try. That keeps the finally block that re-invokes LoadDefaultSetting, LoadAssemblyResource and LoadMessageResource through reflection, so the statics are restored even if the run or the observer throws. The timer comment moves into the helper's summary so the reason for the 120-second exit stays documented.

If the main window never appears, the timer still ends the message loop and the observer never runs. The captured values stay null, and the assertions that follow fail instead of the run hanging. That is unchanged. I should also check that an exception thrown inside the observer still surfaces from Application.Run as it did before. Since the observer body is the same code that used to sit inline in the handler, it probably does.

This is a pure refactor, so the existing assertions are the pin: Language.Code being "ja" in one test and "en" in the other, the default setting, the presenter, the tool strip text and the monthly title. Both tests should pass unchanged. In the product code, the status-strip setup is being tidied at the same time so that StatusStrips(this) is enumerated only once. The main window these tests observe should look the same, and the tool strip assertions give a light check that nothing shifted.